Tests cannot yet start the main window the way the app does and check its first-show behaviour, such as remembering "don't show again" across starts. Windows left open by one test can also leak into the next. Each test needs its own clean, separate settings area, with every window closed afterwards.

The test base class creates a temporary folder and makes it the current directory. It also points XDG_CONFIG_HOME at that same folder, so the application-data path the window reads probably resolves into the working directory. Now the constructor builds an error log, settings and a drive detector, and its Shown handler may open the "no device" dialog. To drive that I want a helper that constructs the window, shows it and pumps messages. That runs Shown just as Main would. I also want config to live in a "config" subfolder, so settings and error-log files stay apart from whatever a test writes in the current directory. Whether that subfolder gets created on first write still needs a look. The comment says the error log makes the PicsAid folder.

Dispose closes any forms still open, so a window from one test cannot answer dialogs or hold state in the next. I copy Application.OpenForms into a list first, because closing a form changes that collection while it is being walked. A test should pin down the full round trip. After the first start, the dialog is seen once and the flag is in settings.xml. A second start loads it as true and shows no dialog.